Several small faults in the WMI network helper need fixing. The subnet range for an adapter is wrong for any mask that is not made of whole octets. A /26 on 127.0.1.70 should end at 127.0.1.127. Setting several IP addresses on an adapter sends only one subnet mask. Real-valued WMI properties can fail to format. A failed query gives no hint in its text output that anything went wrong. Each of these should produce correct, honest results.

The range code builds the end address by taking the start bytes and turning any zero byte into 255. That only works when the mask falls on octet boundaries. With 255.255.255.192 on 127.0.1.70, the last start byte is 64, which is not zero, so the end's last byte stays at 64 instead of 127, while the zero second byte becomes 255. The right end is the network address with every host bit set, so I OR each byte with the complement of the matching `abSubnet` byte. Nothing is special-cased and every mask length is covered. The test should pin 127.0.1.70/26 to the range 127.0.1.64–127.0.1.127.

For the static IP set, WMI expects one subnet mask per entry in the `IPAddress` array. Today the code passes a single-element array whatever the count. I'll build the mask array from the same comma split, so the lengths always match, and reword the comment. The split still keeps leading spaces, and that behaviour doesn't change.

Real32 values probably come back boxed as `float`. Unboxing that with a `(double)` cast throws, so `Convert.ToDouble` is the safe conversion for both real types.

Finally, when `sMsgError` is set, I'll append a "Query failed" line before "End query", so the text output shows the failure.